The test fixture writes its generated private key file directly into the shared system temp folder under a GUID-prefixed name. Instead, the key should live in its own temporary directory, and the whole directory should be removed when the fixture is disposed, leaving nothing behind.

At setup the fixture builds KeyPath by combining Path.GetTempPath() with a Guid plus "-privatekey.txt", then writes a fresh 2048-bit RSA key in PKCS#8 PEM form there. On dispose it calls File.Delete on that path. The key therefore sits loose in the shared temp root among unrelated files, and the GUID prefix is only there to avoid name clashes. I'd rather give each fixture run its own folder via Directory.CreateTempSubdirectory(), which creates a uniquely named directory. Inside it the file can simply be called "privatekey.txt", and the GUID is no longer needed.

For cleanup, I derive the folder from Path.GetDirectoryName(KeyPath) and call Directory.Delete with recursive set to true. That way anything else the code under test might drop next to the key is removed too, not just the one file. CreateTempSubdirectory needs .NET 7 or later, so the test project's target framework still needs a check. Nothing else has to change, since consumers only read KeyPath. A useful check is that the directory no longer exists after Dispose.